Pipe reconnection in PipeServer assigns null to a stream field right before assigning it a new stream, which adds noise without effect. The same cleanup is going across the service code, so this reconnection logic should read plainly while behaving exactly as it does today.

When the server side drops, PipeServer closes namedPipeServerStream, sets it to null, then constructs a new NamedPipeServerStream with the same parameters and calls BeginWaitForConnection. The client path does the same thing: if namedPipeClientStream is not connected, it closes it, nulls it, creates a replacement via CreateNewPipeClientStream and calls Connect(1000). Each null assignment is immediately overwritten by the next statement. I'll drop just those two null assignments and keep Close() and everything else.

One could argue the null protects against a throwing constructor leaving a closed stream in the field. But the server path sits inside a try, and whatever the catch does is unchanged. A stale closed reference behaves no worse than null for later code that checks or disposes the field, though Dispose probably deserves a quick look. A test should confirm a reconnect still ends up with a fresh, waiting server stream and a reconnected client writer.